Several plugin test suites (VISA, PXI, DAQmx, XNET, Vision) each build their own in-memory system design in the same way. Each one composes a host with the system design assembly and the composition host type, then creates a project with a "System.gsd" file reference inside a transaction. That scaffolding is copied across every suite, so any change to how a system design file is set up has to be repeated in each place. The setup should live in one shared place, and each suite should only name the plugin catalogs it needs.

Today CreateSystemModel in this VISA test class calls CompositionHost.InitializeNew with an AggregateCatalog. That catalog always includes the loadable types of the SystemDesignDefinition assembly and a TypeCatalog of CompositionHost, plus the VISA, PXI and Desktop catalogs. A private AddSystemDesignEnvoy then builds a Project, adds a SourceFileReference named "System.gsd" in a top-level user transaction, and returns that envoy, which is passed to SourceFile.Create. The PXI, DAQmx, XNET and Vision test files carry the same helper word for word. Apart from their signatures, only the plugin-specific catalogs differ between them.

I'll move the two invariant pieces into a shared test helper in NationalInstruments.Tests.SystemDesign. SystemDesignHost.NewHost takes the extra catalogs and adds the system design and CompositionHost catalogs itself. SystemDesignHost.CreateSystemDesignFile does the project, envoy and source file work. I'm using a small static helper rather than a base class because these suites already differ in signature: PXI takes params Type[], and Vision's method becomes internal. The helper must keep the "System.gsd" name and the transaction purpose unchanged, so model behaviour stays the same. The shared project also has to be referenced by each test project, which I still need to check. Afterwards the now-unused usings, such as Project, SourceFileReference and QualifiedName, can probably be trimmed. The existing VISA tests are the check that the refactor is correct: they should pass unchanged, and definition.SystemModelFacade should still resolve the VISA device kinds.